Tests can't put anything into the program's folder before the program starts, so nothing checks that plug-ins are picked up from the Plug_In folder or that a broken file there is skipped. The test harness needs a way to stage files before launch, and existing callers must keep working.

Today ProgramRun copies the build output into its Dir, writes Libary.dat if given, and then either starts the program straight away or first writes settings. Its last parameter is a params string[] for environment pairs, so the iTunes test passes "HOME", home as loose arguments. I want to add a hook that runs against Dir after the copy and before launch, so a plug-in test can create Plug_In, copy ExamplePlugin.dll into it and drop in a junk broken.dll. A params array must be the final parameter, so the new optional argument can't follow it. That is why I am making environment a plain optional string[] that falls back to an empty array when null.

That breaks the iTunes test's call, so it now has to pass new[] { "HOME", home }. Other callers that give environment values probably need the same fix, and that still needs a look. The new test should check the load and skip messages in the output, plus the plug-in's served page and its redirect.